The settings accessors for the level editor and level counts have one- or two-letter names like y(), W(), aR(), ad(), a() and af(). Nobody can tell what a call reads without opening the class. For example, a check like `a() && af()` in the level guide paging is unreadable. There is also a letter-named twin, aO(), that only forwards to getLayersCount(), which gives two ways to ask the same thing.

Each accessor should have a readable name that matches the setting key it reads, and the duplicate should go. Every setting must keep its current key and default, so behaviour does not change.

Each of these static methods wraps one read from mySettings with a fixed key and default. For example, "editorBorderWidth" defaults to 0.2f, "levelsCount" to 3, "bonusLevelsCount" to 0, and "openAllLevels" and "openAllGuides" to false. The methods already carry doc comments that name the key, but the method names are single letters or letter pairs. Every caller reads as noise. The level guide window checks `levelNumber < FeatureFlags.aR() + FeatureFlags.ad()` and `FeatureFlags.a() && FeatureFlags.af()`, and the comments beside those calls have to spell out what the letters mean. The class itself proves the readable form already works: getLayersCount() exists next to its letter-named twin aO().

I won't add readable wrappers and keep the letters; aO() shows where that leads, with two names for one value and no hint which to use. Instead I'm renaming each accessor in place after its key. Values use a get prefix: getEditorGuideAnimator, getEditorBorderTexture, getEditorBorderTileSize, getEditorBorderWidth, getEditorInfoWindowPath, getSmallSelectorScaleX/Y, getBonusLevelsCount, getLevelsCount and getExtraLevelsCount. The two booleans become isOpenAllLevels and isOpenAllGuides, in line with the existing isDebugMode. I'm deleting aO() rather than renaming it, since getLayersCount() already covers it.

The method bodies stay exactly as they are: same key strings, same defaults, same return types. So this should be a pure rename with no change in behaviour. The doc comments on the two booleans refer to each other as a() and af(), so they need updating to the new names or they will point at methods that no longer exist.

Every call site has to move with the rename. The level guide window uses the level counts and both open flags, and its explanatory comments should be rewritten to match. The level selection screen uses the openAllLevels flag and the levels count in onCreated. The level editor probably uses the editor border, guide, info-window and selector-scale accessors; that still needs a search. Any remaining caller of aO() has to switch to getLayersCount(). In C# a missed caller fails to compile rather than misbehaving, so a full build is the real check that nothing was left on an old name.

Since nothing should change at runtime, a test should pin down that each renamed accessor still returns its old default when the setting is absent. It should also check that the accessor picks up an override under the same key, especially "levelsCount" and "extraLevelsCount", which bound the guide paging. The two open flags need checking too, because next-page paging past the first unpassed level is only allowed when both are true.